Players who reach level 2 cannot yet count on getting their first farm tools from the new day's rewards or its treasure chest. Nothing checks this. A new day at level 2 should offer a tool as the third duty reward, after the coin and experience rewards, and opening the day's chest should add tools to storage. That way the early tool economy cannot quietly break.

The quests-and-rewards tests in this class already cover chests, for example a card from a chest being revealed and then marked seen. None of them checks what happens when a day rolls over at level 2. From the test's comment, I expect duty rewards to alternate between coins and experience, with the third slot holding a tool. I also expect the silver chest to pay two tools somewhere among its steps. Both are claims about the reward tables, and they still need a look against the real data. Without a check, a rebalance could drop tools from the early game and nobody would notice.

I'll add one test in the same style. It starts the farm with StartFarm, reaches level 2, and moves the clock back a day with the "time" command using TimeSync.DEBUG_OFFSET minus 86400. It waits for the NewDayPanel, closes popups, and asserts that gameDayNumber went up by one. It then asserts that rewards[2] holds a single item whose type is assignable to FarmTool. Next it sums the Storage counts over all FarmTool products, taps the single TreasureChest once for each of its stepCount steps, waits and closes popups after each tap, and asserts that the total grew. The test uses greater-than instead of an exact count, so it does not depend on which steps pay out. The Single() call on the chests also pins down that exactly one chest exists.